When the updater's setup file fails to start, the application still exits, so the user ends up with no update and a closed program. A failed launch should be reported and retryable, the way other errors in this update step already are, instead of quitting silently.

In UpdateViewModel the update step calls ProcessHelper.TryOpenFileViaProcess(setupFile, "/VERYSILENT", register: false) and then calls Environment.Exit(0) straight away, whatever happens. The exit is there so the installer can replace the running files. The trouble is that the method's result is thrown away. If the setup file cannot be started, the app still closes and nothing gets installed. The method's name suggests it reports failure through its return value and does not throw, so the surrounding catch never sees this case.

The smallest fix is to check the returned bool and throw an InvalidOperationException that names setupFile when it is false. That sends the failure into the catch that already handles retry, so I don't need a second error path. A test should pin that a false return leaves the app running and reaches the retry handling, and that a true return still exits. I should probably also check whether TryOpenFileViaProcess can throw on its own.